The window's message setup reaches the event center in two different ways. Quick start (40700) and pay (1303) go through the MonoSingleton<EventCenter> wrapper, while the video event (1307) uses EventCenter.Instance. The rest of the UI code, which is being aligned to the event center's current API, uses EventCenter.Instance. This window should follow suit, so it builds cleanly and registers and unregisters against one consistent instance.

Today the window registers 40700 and 1303 through MonoSingleton<EventCenter>.Instance and 1307 through EventCenter.Instance. UnregisterMsgHandler then removes all three through the MonoSingleton wrapper. That mix is fragile. If the two accessors ever resolve to different objects, or the wrapper form stops matching how EventCenter is now exposed, a handler could be removed from a different instance than the one it was added to and keep firing after the window closes. I'll move every call in both methods to EventCenter.Instance rather than the other way round. The 1307 registration already uses that form, and the surrounding UI code uses it throughout. That code is also being adjusted for the event center's API, such as dropping explicit <string> type arguments on Register and Unregister. Other OpenWindow call sites need the curData argument name, which still needs checking project-wide.

The QMsgService registrations stay as they are. A test should open and close the window and confirm that events 40700, 1307 and 1303 reach QuickStartHandle, WatchVedioHandler and PayHandler while it is open. It should also confirm that none of those handlers runs after the window is closed.